When the same place comes back from more than one of the three search sources, the results list orders by distance incorrectly. Places at exactly the same distance get lost: one entry shows up repeatedly, and the phone and web details of the other tied entries disappear. Entries that share a distance should each appear once, in the order they were found, and keep their own phone and web details.

The output lists are filled by a selection sort over zDist. The first pass takes the overall minimum. Every later pass looks for the smallest distance strictly greater than zDist[zT], the index picked the pass before. A place found by several sources has the same distance each time, so after one tied entry is picked the others can never qualify. Then the last passes find no candidate, zTRememberIndexDistance keeps the previous index, and that entry is written again. The other tied entries' zPhone and zWeb values are never emitted.

I could replace the loop with a stable sort over indices. But seven parallel lists are filled from the chosen index, so I'll keep the loop and just widen the condition. An equal distance now counts too, as long as its index is above zT. Strict "<" against tempzdD already picks the first index among equals, so the ties come out in list order. The comments need updating to match: they should say equal distances follow in list order, and the remark about an entry being added again no longer applies to ties. The test should check that the output equals a stable sort of zDist, comparing name, phone and web together, and that Name1 still holds 41 distinct names.